Importing a warehouse into a branch that has no top-level warehouses yet fails. The sort number is computed from the highest existing top-level sort number, and with none present it breaks. The first warehouse in such a branch should get sort number 1.

Right now the sort number for a new warehouse comes from the CompWarehouses entries whose ParentID is null: the code takes the Max of their SortNumber and adds 1. If SortNumber is a non-nullable int, Max over an empty sequence throws in LINQ to Objects. In that case the first warehouse imported into an empty branch, or a branch that only has child warehouses, never gets created. The comment says 1, 2, 5 should give 6, and that case should stay as it is.

I'll cast each SortNumber to int? before calling Max. Max then returns null for an empty sequence instead of throwing, and I'll coalesce null to 0 before adding 1. An explicit Any() check would walk the collection twice for the same result. A test should cover three cases: an empty branch gets 1, a branch with only child warehouses gets 1, and existing top-level numbers 1, 2, 5 give 6.